List forms that show records (one with a single grid, one with a master grid and a details grid in a split) do not refresh under Mono after a maximized edit child form closes. Saved edits stay invisible until the list is reloaded some other way. Returning to a list should always show current data.

Right now both list forms override OnActivated and call LoadList there. The idea is that when the user comes back to the list after an edit form saves, activation triggers a reload. Under Mono, when a maximized MDI child edit form closes, the list form does not get Activated, so LoadList never runs and the grid shows stale rows. I will hook focus returning to the list controls instead, because focus does come back to the grids when the edit form goes away. In the split form I attach an Enter handler to the SplitContainer holding gridForms and gridDetails. Enter on the container fires when focus moves into either grid from outside it. Moving between the two grids should not cause a reload. In the single-grid form, grid.Enter does the same job.

The OnActivated overrides go away, so each reload has exactly one trigger. One case to check: Enter may also fire on first show. That probably gives a redundant LoadList after OnLoad, which costs a little but does no harm. Other list forms with the same OnActivated pattern still need a look. A test should open an edit form maximized, save, and close it, then confirm the list shows the change. It should also confirm that tabbing between the two grids does not reload.